In createDataSetFieldView, the method that builds a form's field-mapping and view-mapping rows, the local variables have names that say nothing: table, table2, row2, row3, row5, row6, str2 through str11, str14, str15. The logic is easy to misread: which string is the file path, which is the design type, which is the isForm flag. One declared string also seems never to be used. I want the method's locals to have names that say what each one holds, so the method can be read and maintained safely. Behaviour must stay exactly as it is.

The method first gets a DataSet describing the target list. Table 0 of that DataSet holds existing columns (SpsListField, SpsListFieldType) and table 1 holds existing views (SpsViewName). When FormCreateDataSetFlg is set, the method adds one ConvertDocumentFieldList row per existing column and then two fixed author/updater rows. It then walks Notes/designs/Form, loading each Document.xml and filtering several times. The root type attribute must be "Form". isForm must be exactly "true". isSubForm must not be "true" in any case. The first design name must equal NtsFormName. A file that passes adds one row per field node. When ViewCreateDataSetFlg is set, the method does the same for views: existing views go in unchecked, then every design under Notes/designs/View whose type is "View" and whose isView is "true" goes in checked.

None of that is hard, but the names hide it. Each intermediate value sits in a numbered string. I have to count declarations to learn that str4 is the isForm text and str9 is the isView text. str2 and str7 are both file paths but for different sections. row2 and row3 give no hint that one is a field mapping and the other a view mapping. The comments already explain intent well, so the variables are the remaining obstacle.

I'll keep this a pure rename and not restructure anything. I could split the form and view halves into helper methods, or move the declarations into narrower scopes. I'm leaving both alone. The method swallows exceptions at several levels. In particular, a field with a missing attribute ends that file partway but keeps rows already added. Moving code between try blocks could quietly change which partial results survive. Renames in place keep every catch boundary exactly where it is.

The names will follow the data. listFieldTable and listViewTable replace the two tables. fieldRow and viewRow replace the typed rows, and listField and listView become the DataRow loop variables. formDir and viewDir become the directory loop variables. formFile and viewFile hold the paths. formDesignType, isForm, isSubForm and formName hold the form checks, and viewDesignType, isView and viewName hold the view checks. As far as I can tell, str11 is never assigned or read. I'll check the rest of the method before dropping it rather than giving it a name. rw, path, document, manager and node already read fine, and they stay.

The main risk is C# scoping. A foreach variable or local cannot reuse a name that is already declared in an enclosing scope of the method. So I need to check that none of the new names collide with anything else in the method, including parts I'm not touching. The same name is fine in sibling scopes, though. I also need to catch every use of each old name. Missing one would either fail to compile or, worse, bind to a different variable if the old name survived somewhere. Because all of these are method locals, nothing outside the method should need to change. A quick search for the old identifiers inside the method will confirm that none are left.

A test should show that the output has not moved. I'd use a stub that returns a DataSet with a couple of columns and views. The export folder would hold one matching form, one subform, one form with a different name, one non-"true" isForm, and a couple of views, one with isView other than "true". The test then checks the exact ConvertDocumentFieldList and ConvertViewList rows: their order, their ConvertField/ConvertView and ListFieldCreate/ListViewCreate flags, and their names. It should also cover a field missing its type attribute, so the partial-file behaviour stays pinned down.